On the account password page, a reader who types two different new passwords is not stopped before the form is sent. The replies from the save action are also not all shown as readable messages. The page should catch the mismatch itself and show a clear message for every answer the action can give, so readers know whether the change worked.

I expect the editpass page to fall short in two places. It probably submits without comparing pass1 and pass2. Its script also probably knows only some of the short answers that editpasssave returns, so the others reach the reader as nothing or as a raw code. The fix is an editpass(this) submit handler that stops on a mismatch, plus a message map in the page with one entry per answer. The action's answers and the page's map must stay in step. A test that hardcodes the expected answer strings would not catch the two drifting apart. I want the test to post to the action, take whatever it answers, and require the page to carry a matching "answer: '…'" entry.

The test signs in as reader_p1 and posts once with a wrong old password, then with the right one, pw123456. The new password contains + and % so that form encoding is exercised. The wrong attempt must not block the later correct one. "empty" is checked as a literal because the test never posts blank fields. The guestbook and contribution forms now post through reader.js with encodeURIComponent. I still need to check how the editpass script posts and that editpasssave reads +, % and non-ASCII text back unchanged.